The notification data-access class no longer fits the shared database controller. The controller's command methods now name their SQL argument `query` rather than `commandText`, so the class's named-argument calls need to follow. Row mapping and parameter building also still rely on extension methods hung off the reader and the controller, while other data-access areas, such as reports and tasks, are moving to plain static converter and parameter-helper classes. The notification code should follow the same convention and compile against the updated controller. Its behaviour must stay exactly the same.

Today every read in the notification data access maps rows through extension methods on the reader. Notifications go through `r.AsNotification()`, the unread count through `r.AsInt()`, and the system-notification existence check through `r.AsBool()`. Parameter arrays come from extensions on the controller, such as `db.CreateSelectNotificationParameters`, `db.CreateInsertNotificationParameters` and the inbox and task variants. The command calls (`CreateCommand`, `ExecuteNonQuery`, `ExecuteScalar`) pass the SQL as the named argument `commandText:`. The controller's parameter is now `query`, so every one of those named calls needs the new name. I should still check the controller signatures to be sure all three methods were renamed consistently.

The mapping and parameter-building problem is a matter of convention. Extensions on `IDataReader` and on the controller make notification-specific helpers show up on every reader and controller in the assembly. They also hide where the mapping lives. The reports and task areas are moving to static classes that take the reader or controller as an ordinary first argument. I want notifications to match: a `NotificationConverter` in a `Converters` namespace for `GetNotification`, `GetCount` and `GetExists`, and the parameter builders as static methods on `NotificationDbParamsHelper` that take the controller explicitly. The existing `Helpers` namespace import stays, and the new converter namespace is imported next to it.

One alternative is to fix only the `commandText:` names and leave the extensions alone. That would compile, but the class would then be the odd one out. Another is to drop named arguments and pass the query positionally. I prefer to keep them, because the calls also pass `parameters:` and the labels make the long lines readable. So I rename to `query:` and keep the style.

The edge cases to keep intact all sit around the mapping. The count and existence reads index `[0]` on the result of `SelectMultiple`. The comment there relies on both dialects returning exactly one row, so `GetCount` and `GetExists` must map one value per row and must not call `Read` themselves. The system and user notification lists cast the result of `GetNotification` to `SystemNotification` or `UserNotification`, so the converter must still build the concrete subtype from the row, exactly as `AsNotification` does now. In the single-notification lookup, zero rows or more than one row still counts as not found. The filtered queries depend on the SQL text and the parameter builder agreeing on parameter names, so the moved builders must produce the same names for each filter.

Nothing in the transactional flow changes. `InsertNotification` still converts the scalar id with `Convert.ToInt32` and writes the inbox rows on the same controller. The task-notification row is still written only when `TaskId.HasValue`, and `AddSystemNotificationsForCreatedUser` still runs on the caller's controller and transaction. Once the extension methods have no callers I can delete them, but anything else in the assembly that still uses them needs a look first.

Tests should pin down the behaviour rather than the refactor. A stored system notification and a user notification should each read back as the right subtype with every field intact. The unread count and the exists check should return the single value from the query. Inserting a system notification without a task should write no task row, and with a task the read should return the `TaskId`. Each filter variant should bind the parameters its SQL expects, on both dialects if the suite covers them.